The screens of the loyalty window each carry their own copy of the same plumbing. LoyaltyViewModel, AnonymousPromocodeViewModel, GuestRegistrationViewModel and probably others all repeat it: the status message and panel state, running actions in the background with error logging, dispatching status updates to the UI thread, navigating back, closing the window and disposing subscriptions. The copies can drift apart, and every new screen must paste the boilerplate again. I want that shared behaviour to live in one place so that each screen holds only its own logic. What users see and how the screens behave should stay exactly as it is now.

Right now LoyaltyViewModel implements ReactiveObject, IRoutableViewModel and IDisposable directly. It keeps its own ILogger, a CompositeDisposable, a HostScreen property and a Dispatcher obtained by casting HostScreen to AppRouterScreen. It also has reactive StatusMessage and PanelState properties. Start wraps an Action in Task.Factory.StartNew and Observable.StartAsync on RxApp.MainThreadScheduler, and Run catches and logs exceptions. SetStatus marshals through Dispatcher.Invoke. ToPay closes the AppRouterScreen view and disposes in a finally block, and NavigateBack disposes and then executes Router.NavigateBack. The promo-code and guest-registration view models contain nearly identical copies of all this.

Nothing is broken. The problem is duplication. The same threading and disposal logic lives in several classes, so any fix, such as changing how errors are reported, has to be repeated in each one, and a missed copy means the screens behave differently.

I'll pull the shared parts into an abstract base class, DialogViewModel. It takes the logger and screen in its constructor and exposes the logger, the disposables and the Dispatcher as protected members. It declares UrlPathSegment as abstract, owns HostScreen and the two reactive status properties, and provides Start, SetStatus, NavigateBack and CloseWindow as protected methods along with a public Dispose. I considered composition, meaning a helper object held by each view model. But the status properties have to be bindable directly on the view model, and IRoutableViewModel needs HostScreen and UrlPathSegment on the class itself. Inheritance fits better. I'll also route Run's catch through a virtual OnError that logs by default, so a screen can later react to failures without copying Run. LoyaltyViewModel does not override it, so the logging behaviour stays the same.

In LoyaltyViewModel, ToPay is exactly the window-closing routine, so ToPayCommand will call CloseWindow directly and ToPay goes away. UrlPathSegment becomes an override that still returns "LoyaltyView". The constructor chains to base(logger, screen) and keeps setting StatusMessage itself. The usings for Tasks, Dispatcher and Plugin.Sdk.Wpf.ViewModels become unnecessary. Because the base class initialises _disposables as a field, the LoadCommand.Execute subscription in the constructor can still add to it. The base constructor runs before the derived body, so HostScreen is already set when canBack is built with WhenAnyValue.

Some edge cases need care. The base keeps the existing order: dispose happens before NavigateBack executes, and dispose sits in finally after Close. If Dispatcher is null because the host is not an AppRouterScreen, SetStatus, CloseWindow and NavigateBack quietly do nothing, just as they do today. The [Reactive] properties now live on an abstract base. Fody should weave them there, but I should check that bindings still update. The other view models need the same conversion, and any view that binds to these members by name should be checked. The members are still public and keep their names, so the bindings probably need no changes.

For tests, I'd check four things. ToPayCommand should close the host view and dispose subscriptions. BackCommand should be enabled only when the navigation stack count is above one, and it should navigate back. An exception thrown inside a started action should be logged and not propagated. SetStatus should update PanelState and StatusMessage together on the dispatcher thread.